Access permissions from device answers are sometimes not applied, because the code that picks out GET answers does not reliably recognise them. Only answers to GET requests should update the stored permissions and permission tables, whatever status the answer carries.

Both answer handlers decide whether an item is a GET answer by comparing `item.LastOperation` with `Obj.Operation.GET`. The first builds index ranges from the `TBL_ACC_IDX` selection. The second only refreshes the `WPP_ACCESS_PERMISSIONS` object through `RefreshObjSave`. Elsewhere, `LastOperation` is cast to `ObjErrorCode` and compared with an OK code, so the field probably holds a result status rather than the request kind. If so, the GET comparison here works only by accident, or not at all. The reliable signal is the request that produced the answer, so I'll check `InitObj.Header.IsGet` instead.

`InitObj` can be null, for example for objects that did not come from a request, so the check needs a null guard. Such items are simply skipped. I'm not making the filter depend on the status value, so an answer is still filtered by request kind alone. Other places that compare `LastOperation` with an operation value still need a look. A test should send a GET answer and a non-GET answer for the permissions object and check that only the GET one refreshes it. It should also cover an item with no `InitObj`.